Large parts of the printing code are cluttered with explicit casts that do nothing. Each printf format object is cast to its own base format type before being handed to the printf helpers. Function objects are cast to the function type they already are. A list and an array are cast to IEnumerable<string>. The same thing happens elsewhere with int and bool values and printer objects. This noise hides what the formatting code actually does and makes it tiring to review. I want these redundant casts gone while every printed string stays exactly as it is now.

Several properties in this file build strings through the F# printf helpers. The stem-and-state text uses the format "(%s%A, %d)". The TeX variant joins stem variables with " \to ". TyVar's show, toTex and ToString use "a%d" and "\alpha_{%d}". In every case a new PrintfFormat with five type arguments is built and then cast to the four-argument PrintfFormat before it goes to PrintFormatToStringThen. That helper accepts the four-argument form, and the five-argument type is a subtype of it, so the cast is a plain upcast the compiler would insert anyway. The casts are there without any reason, and they make each line about twice as long as it needs to be.

The other casts in this file follow the same pattern. A TyVarFormatWrapper is cast to FSharpFunc<TyVar, string> before being passed to ListModule.Map. That only compiles if the wrapper already is such a function, so the implicit conversion does the same job. In the TeX property, source is cast to IEnumerable<string> before SeqModule.ToArray. An FSharpList<string> already implements that interface, so this cast can go too.

The array returned by ToArray is also cast to IEnumerable<string> before string.Join. That one needs more thought. Without the cast, overload resolution picks the string-array overload of string.Join instead of the enumerable one. Both overloads put the separator only between elements. The output is therefore identical, " \to " between items, and the code then appends the trailing " \to " itself. The empty case is unaffected because the ListModule.IsEmpty check yields "" before Join runs. I considered going the other way, making casts consistently explicit everywhere. That would only spread the noise, and the casts add no information to the reader. Dropping them is the simpler direction.

This is not a change to one file. The same clutter appears wherever printers and comparers live. There are casts on the result of PrintFormatLineToTextWriter, and on printer and ruleSelector arguments to InvokeFast and ListModule.Map. There are int casts around the results of generic comparisons and hash values, and literal returns wrapped as (int)(1) or (bool)(false). I plan to strip all of them together so the style is uniform. For each cast I need to check that the expression already has the target type, or converts to it implicitly. The int cast on genericComparer.Compare only works if Compare already returns int, and the treeSizeValue cast only works if that field is already int. The compiler will reject any removal that was actually narrowing, which is a useful check in itself.

Some pitfalls remain. Wherever a cast changes which overload gets chosen, as with string.Join, I have to confirm that the meaning is the same and not just that the code compiles. Anywhere a cast on a function value also fixed a generic inference, removing it could shift the inferred types. I will rely on the build to surface that and look at each error rather than reintroducing casts blindly. The TyVar Equals method below these properties is left alone.

Tests should pin the exact strings. TyVar index 3 should show "a3", give "\alpha_{3}" from toTex, and produce a ToString that equals show. A term with a stem of a0 and a1 should render "a0 \to a1 \to " ahead of the state in the TeX form, and the plain form should stay unchanged as well. An empty stem should add no arrow in either form. Comparison and hashing results for the touched record types should stay the same as well.